Commands gather their selected records through a shared helper, but callers pass a scattered set of inconsistently named options for the same idea. The Bates numbering command should use the helper's single consistent option for including attachments, with its counts and media still coming from the expanded set.

Right now this command calls GetRecords twice: once for the parameter as ICaseRecord, and again for each IL1Media it meets. Both calls pass includeAttachments and includeSingleParentRecursive as true. The comment above the first call says the counts and media below come from this expanded set, so the expansion matters. The helper's callers across commands use many option names that differ from call to call, such as selectFirstIfNone, getMobileRecords, ensureParents and allowMixed. That makes the behaviour hard to follow. The helper is being unified around one option for gathering attachments where possible, so both calls here need to move to it with the value true.

One thing still needs a look: whether the unified option also covers the single-parent recursive expansion. If it does not, the comment above the first call and the Bates counts would drift. The nested IL1Media call matters just as much, because the children loaded from l1Records feed recordsToBates. Other commands are moving to the same option, and the other callers of the helper probably need checking too. A test should show that a selection with attachments, and an IL1Media with children, still produce the same records to Bates as before.